The club inspector's "MileStone" button opens a milestone panel that no test covers. That panel should become the active UI state. It should list the club's levels, with the first level reached and the next one locked behind a title that mentions the first spot, "市赛区". It should also show the club's match name. An automated check is wanted so a regression in this panel is caught early.

The ClubTests class already drives clubs through GameProcess.Run, using Play.NewGame and a ClubWithMembers helper to build a club and then checking outcomes such as member ability after training. Nothing exercises the milestone panel yet. I want a new test in the same style. It selects the club's organization through MapModule's MapSelecterSubModule, waits a couple of frames for the ObjectInspectorPanel to fill in, and finds the ClubWidgetUIV2 under the inspector. Then it clicks the "MileStone" child and waits again. Driving it through the real button, instead of opening the panel directly, tests the wiring the player actually uses.

The test should pin down the following:
- The ClubMileStonePanel instance is UI_Main's currentState.
- Under "Detail/Content/Levels" there are exactly two children.
- The first child's "Content" is active.
- The second child's "Lock" is active, and its text contains "市赛区".
- "Match/Name" equals ClubConfig.GetMatchName().

The level count of two and the lock text depend on how a fresh club from ClubWithMembers is configured. I should probably check that helper and the panel prefab's hierarchy paths before relying on them. The test changes nothing else in the game.